The algorithms code no longer builds now that the project is moving from GeoAPI to current NetTopologySuite. The neighbour grouping here, which uses an octree, needs to compile again and still give each distinct input item the list of items whose bounds collide with its own.

Right now this file imports NetTopologySuite.Index.STRtree. The newer NetTopologySuite spells that namespace Strtree, so the import has to follow. It also imports both NetTopologySuite.Geometries and the octree data namespace, and both now define a Point type. Any bare use of Point is ambiguous. I add a single alias that binds Point to the octree's Point. That is less noisy than fully qualifying every use, and the octree math works on that single-precision struct. The octree calls pass item.GetBounds(), but BoundsOctree.Add and GetColliding take a BoundingBox. So I switch both calls to GetBoundingBox. Where that method comes from and how it is constrained on T still needs a check.

The behaviour has to stay the same. Input is de-duplicated first. Every item is added before any query runs. Because an item's own box intersects itself, each list should include the item. Intersects treats boxes that only touch at an edge as colliding. A test should check that each item's own list contains it, that touching and overlapping neighbours are found, and that items far from the initial root still go in once the root grows.